Across the framework, calls are cluttered with casts to interfaces the variable's declared type already provides, such as casting an IDomainElementManager to IListManager just to call SupportedFields. The casts obscure intent and make the code noisy. Remove them without changing behaviour.

In this file, two places fetch field lists from a domain element manager by first casting it to IListManager and then calling SupportedFields. One builds allFields and the other loops over element types. The variable is already typed as IDomainElementManager, and the very next line calls SupportedResultFields on it without any cast. IDomainElementManager probably inherits IListManager, so the cast adds nothing. Calling SupportedFields directly should bind to the same method. If IDomainElementManager ever declares its own SupportedFields that hides the inherited one, the call could resolve to something else, so I need to confirm the inheritance chain before relying on this.

The same cleanup applies in the other files: IField casts on IEditField values, IListManager and IModelingElementManager upcasts, and the element-type Id cast. Casts that really narrow a type, such as (IDomainField) or (IEnumeratedField), have to stay. Nothing should change at runtime. A build is the main check. A simple test could confirm that the collected fields still include both supported and result fields for an element type.